Several local names in the Android client say something different from what they hold. A flag named as if Google services are "needed" is true when Play Services are available. A variable named `logoutmMenuItem` holds the Communication menu item. Names like `menu1` and `Emp_Info` are also unclear. Readers misread these spots easily, so they should be renamed to match what they hold, with behaviour unchanged.

In this activity, `FCMHelper.IsPlayServicesAvailable` returns an empty string when Play Services are usable. The result is stored in `needsGoogleServices`, so the name reads as the opposite of its meaning. The check `if (!needsGoogleServices)` shows the error toast exactly when services are missing, and that is correct. Only the name misleads. The navigation-menu block that hides items when `COMMUNICATION` is "false" stores the Communication item in `logoutmMenuItem`, which looks like a leftover from a logout handler. The employee-info block uses `menu1` and `Emp_Info`. I rename these to `playServicesAvailable`, `communicationMenuItem`, `menu` and `employeeInfoItem`.

Renaming is better than flipping the boolean's value. Flipping it would also mean changing the condition, and that risks inverting when the toast shows. `menu` can be reused in the first block because each `if` body is its own scope. This is a local rename only: no resource ids, settings checks or visibility calls change. The same cleanup runs across sibling files, where loader fields and properties named `IsLoaderVisible` become `Loader`/`loader`. The public `IsVisible` binding targets keep their names. A quick check that the toast and the menu hiding still behave the same is enough.